When the source and target have the same aspect ratio, the size-fitting helper returns the target size even if the target is larger than the source. An image is then upscaled, so 50 × 50 into 100 × 100 gives 100 × 100. In this case it should keep the source size instead.

The equal-ratio branch copies target.Width and target.Height into targetSize with no check. The comment even states that 50 × 50 into 100 × 100 gives 100 × 100. So this path enlarges small sources. The other branches probably avoid that, so the helper behaves inconsistently. The cause is only that this branch ignores which side is bigger. I want to reuse the targetRatio already computed above rather than compare widths and heights again. I read it as probably source over target, so a value above 1 means the source is larger and the target size applies. Otherwise the source size is returned unchanged. I still need to check how targetRatio is defined to confirm the direction.

At exactly 1 the source and target have the same size, so returning source.Width and source.Height gives the same result either way. I'll rewrite the comment so it says the target is returned unless it is larger than the source, with 50 × 50 into 100 × 100 giving 50 × 50. Tests should pin three cases: 50 × 50 into 100 × 100 stays 50 × 50, 200 × 200 into 100 × 100 gives 100 × 100, and equal sizes return that size. A non-square equal-ratio pair such as 40 × 20 into 80 × 40 should also stay 40 × 20.